The GUI page code does not build cleanly. Several files import namespaces that no longer resolve, such as the various CommFunctionLibrary variants. In this page, assigning a status enum to a list item's Symbol property fails to compile. The pages need to build again without changing runtime behaviour.

In this page the block setup fills a measSensorlistItem with empty Unit and CurrentValue and a Width of 10. It then assigns MeasValueStatusSymbol.MeasStatusNone directly to Symbol. Symbol is probably typed as an int, and C# does not convert an enum to int implicitly, so the assignment fails. I want the numeric value of MeasStatusNone stored, and an explicit int cast gives exactly that. I won't change the property's type, because that would ripple into every consumer of the list item. The file also has a using for ZALVAREN.EddDtmSuite.Runtime.CommFunctionLibrary that nothing here seems to use. It probably no longer resolves, so I'll drop it.

The same cleanup runs across the sibling pages, which also import stale namespaces and a few renamed enum members. Those include the AssiNavigator download mode, the BusTypes values and the DtmUsers value. Each of those renames still needs checking against the current definitions. A test should confirm that the project compiles and that the item's Symbol ends up equal to the integer value of MeasStatusNone.